When the app runs on a device set to a locale that uses a comma as the decimal separator, the latitude and longitude it sends to the server are formatted with commas. The server then misreads the location, so nearby results within the distance are wrong or missing. Coordinates should always be sent in a locale-independent format.

The request built in this view posts loginid, latitude, longitude and distance as form-encoded values. The coordinates come from curLatitude and curLongitude, which are converted with a plain ToString(). That uses the current culture, so on a German or French device a value like 48.1 goes out as "48,1". A backend expecting a dot-separated number probably fails to parse it or truncates it. The loginid is an integer, and distance is the literal "5000", so neither has this problem.

The fix is to format both coordinates with CultureInfo.InvariantCulture, which needs the System.Globalization using. I prefer this to changing the thread's culture, which would also affect what the user sees. String replacement of commas would be fragile. A test should run under a comma-decimal culture such as de-DE and check that the posted latitude and longitude contain a dot. It should also check that negative values keep their minus sign. Other places that serialize coordinates probably deserve the same look.